The template editor for capture settings misbehaves with some saved templates. If no capture format is selected, building the config string can fail. If the saved capture format, video codec or audio codec has no exact match, a different entry gets selected silently. The editor should keep its selections only on exact matches and otherwise fall back to defaults, so that templates are not quietly corrupted.

When the config string is built, the code strips the current format prefix by calling Replace with CaptureFormat.SelectedItem plus the splitter. If nothing is selected, the old value is simply the splitter, since null concatenates as an empty string. That probably removes the bare splitter wherever it appears, or at least it is meaningless. I will leave tTemplateConfig untouched when SelectedItem is null. Where the template is loaded, the loops that find i2 for the format, video codec and audio codec apparently end on a partial or first-fit match rather than an exact one, since i2 >= 0 alone is accepted. So a saved value that is a prefix or substring of another item can pick the wrong one.

Rather than rewrite each search loop, I will add a direct check at each assignment. The item at i2 has to equal the stored value. For CaptureFormat and AudioCodec the items are strings. For VideoCodec they are ComboBoxItems compared by Tag. On a mismatch, the codecs go to index 0. CaptureFormat only skips the assignment, which keeps the default the code already uses for the no-match case. The same loose matching shows up in sibling files, where Contains becomes StartsWith and Replace becomes Substring, and those changes go together. A test should load a template whose codec name is a substring of another codec and check that it falls back to index 0. It should also build a config with no capture format selected and check that nothing is stripped.